When the dialog opens in SDI-12 mode, the window height comes out wrong. The address slider area is likely cut off or the layout looks cramped. The window should size itself correctly whether the Modbus or the SDI-12 address panel is the one shown.

Right now OnLoad adds up the ActualHeight of textblock_warning, stackpanel_modbusAddressScrollbar and button_ok, plus the modbus panel's top margin and a constant 20, and assigns the total to Height. The doc comment says the modbus panel can stand in for the SDI-12 one because both share the same margin and slider layout. That assumption fails when the modbus panel is collapsed. A collapsed element measures an ActualHeight of zero, so in SDI-12 mode the address area adds only the modbus panel's top margin and the window comes out too short.

The fix is to pick the panel from IsModbus: stackpanel_modbusAddressScrollbar when it is true, stackpanel_SDI12AddressScrollbar when it is false. Both its ActualHeight and its Margin.Top go into the total. I cast to FrameworkElement so the conditional has a single type. I also need to update the comment so it no longer claims the modbus panel is always valid to measure. I should check that IsModbus is already set by Loaded and matches the panel's real visibility. A test should open the dialog in each mode and check that Height includes a non-zero address-panel height in both.